Error reporting through ErrorLogger.ShowErrorLogAsync should be fire-and-forget. Callers should invoke it directly instead of discarding a returned task. The external browser page's navigation handler must still report the no-network case and caught exceptions as it does today.

Right now OnNavigating calls ErrorLogger.ShowErrorLogAsync in two places. One is when sender is null, with the error_nonetwork text and tag "BrowserPageExtern1". The other is in the catch block, with ex.Message and tag "BrowserPageExtern2". Both discard the result with `_ =`, which only makes sense while the method returns a Task. The logger is probably being changed to return nothing. A discard assignment from a void call would not compile, so every call site, including this page, has to drop the `_ =` and just call it.

I could instead keep the Task and await it. That would turn this event handler into an async void handler just to await a logger nobody waits on, so a direct call is simpler. With no task to observe, any exception thrown inside the logger no longer lands on a discarded task. I still need to check that ShowErrorLogAsync catches its own failures internally.

Other callers across the project need the same edit. A test should confirm that a null sender still shows the no-network error with "BrowserPageExtern1". It should also confirm that an exception during navigation still logs its message with "BrowserPageExtern2".